The search panel's code-behind has accumulated a lot of noise that makes it hard to read and review. Structure-list results are created empty and then immediately overwritten, fields are set to null just before being reassigned, values are cast to the type they already have, single-use temporaries duplicate date-picker reads, and the style lookup is spelled out in two lines everywhere. I want this file tidied so each step says what it does once. Search results, CSV export, time-range checks and list building should all behave as they do today.

The panel repeats a few patterns many times. Many calls to `info.getStructureList` are preceded by `ResultDat x = new ResultDat();`, and that object is thrown away on the next line. Several places cast `info.UnitID` and `C_UnitID` to int, and `minit` to double, before passing them to `TimeSpan.FromMinutes`. Each list-item builder loads "SearchCameratem2" into a local `Style searchitem2` only to assign it to `newitem.Style`. The time-range handlers for recorder, alarm log and operation log searches copy `StartDate.Value` into a `StartTimeDate` local, use only its `Year`, and read `StartDate.Value` directly for month and day.

None of this fixes a defect. It is redundancy that hides intent. I'll collapse each pattern to its direct form and declare each `ResultDat` at the point of its call. I'll use the style cast inline inside the existing try/catch for `ResourceReferenceKeyNotFoundException`, so the fallback styling path stays in place. I'll build `DateTime` from the picker values directly. I'll also drop `fileMailAddress` in `DataTable2CSV`, since it just aliases `filePath`. The dead nulling goes as well: `C_CamList`, `backupHistory`, `ASR500CamID`, `OpeOperatorList` and `OpeClientList` are each nulled right before being reassigned. I'm deliberately not pulling the repeated try/FindResource/catch block into a helper. That would be a structural change on top of a cleanup, and the catch bodies may differ in what fallback they apply, which I'd have to verify first.

A few spots need care because "redundant" has to be true. Removing `(int)` from `info.UnitID` and `C_UnitID` only holds if both are already int. I think they are, but the declarations need a look. If either were a long or an enum, the cast would be doing real work and overload resolution on `getStructureList` could change. Dropping `(double)minit` is harmless: int converts implicitly to the same double overload. I also need to confirm that the `ResultDat` constructor has no side effects before discarding those allocations. In the alarm-log path I'm replacing the literal "UnitID" with `UNIT_ID_STR` to match the recorder path. That is only neutral if the constant's value is exactly "UnitID", so I'll check its definition.

The history-row copy is the one place where behaviour can subtly differ. Today each cell is cast to `Int64`, `string` or `short` before being stored, so a `DBNull` or a differently typed value throws `InvalidCastException` at the cast. Assigning `row[...]` straight across hands the value to the target `DataRow`, which converts it to the column type or stores `DBNull` if the column allows nulls. For well-formed source rows the result is identical. For a null port or timestamp the row may now copy through instead of failing, so I'll check that the output table's column types match the source.

There is one more edge. Removing the `= null` before `dt.Copy()` in `SetRecorderHistory` and `SetASR500CamID` means that if `dt` is null, the old table is now kept rather than cleared before the exception. I'll check whether any caller passes null. If none does, this is fine.

For verification, a test should compare the time-range validation before and after. Equal start and end must still set `EndReason` to 1, and the hour and minute must still come from the separate time picker with seconds zeroed. The CSV output for a table with quotes, commas and edge whitespace should be byte-identical. The history search should give the same rows for typical data. I'll also exercise the missing-style fallback by removing the resource.